The typical operation document code resolves additional-info records and category lists through the general base record list. It should instead use the codifier that reads categories for an object type. Right now that codifier is internal to its assembly, so other projects cannot use it. It also cannot load itself on construction, look up a category by code, or be sorted, and callers need all three.

Today AddInfoB87RecordList is internal. It only stores ObjectTypeID, which is bound to p_MBST, and it is read through the ADDINFO.GetB87Cursor procedure. Callers in the typical operation document code construct AddInfoBaseRecordList with a type ID and a load flag, then call Find with a category code or Sort with a comparison. To switch them over with minimal churn, the B87 list needs the same surface. So I make the class public and add a constructor taking a load flag, which chains to the existing one and calls Load when asked. I add Find(categoryID), which returns the first record with a matching CategoryID or null. I add Sort(Comparison), which sorts a copy and then moves each item into place with Move and IndexOf. I use Move rather than clearing and re-adding because it keeps the collection instance and its notifications intact, assuming the base collection is observable; that still needs a look.

The edge cases are these. Find on a code that is not present must return null, because the caller retries a failed lookup on each access. Sort must handle an empty or one-item list. If records compare equal, List.Sort is not stable, so their order may change. The callers change their declared types to AddInfoB87RecordList. A test should pin down that Find returns null for a missing code, that Sort produces the comparer's order, and that passing false for load leaves the list unloaded.